In the report filters, the search fields are read-only, and read-only MudBlazor fields hide the clear button. Once a value is picked from the search modal, the user cannot clear it. The field itself should let the user clear a chosen value, so a filter can be removed without reloading the page.

The search field in this Contas a Receber report is built as a read-only text field. Its end adornment always shows IconePesquisa, and clicking it always calls AbrirPesquisa(tipo). It also sets Clearable and wires OnClearButtonClick to limpar. The other pages' comments say read-only fields hide the clear button, so that wiring probably never shows up in practice. As a result, once a value is set it can only be swapped for another search result. It cannot be emptied.

I want the adornment to do both jobs. When valor is empty, it shows the search icon and opens the search. When valor has something, it shows Icons.Material.Filled.Clear and calls limpar. Changing the component library behaviour is not an option. A separate button would take more space than reusing the adornment.

The lambda captures valor at render time. That is fine, because clearing or selecting triggers a re-render, which rebuilds the callback with the new value. I leave Clearable and OnClearButtonClick in place.

The same pattern has to go into the sibling report and consulta pages. In the Contas a Pagar form, the clear behaviour applies only when filtroConsulta is set. A test should check three things: an empty field shows the search icon and opens the search, a filled field shows the clear icon, and clicking it empties the value.